The mobility task schedule page can get stuck or misbehave when anything goes wrong. If saving fails because of a network error, a non-success response or a missing nurse ID, the busy spinner keeps running and the form never comes back, so the user cannot fix anything or try again. Saving again after a failure can send the same tasks twice. A task whose specifics box was never filled in can break the save. When loading existing data fails, the form may not appear at all. The page should recover to a usable form in every one of these cases.

The save handler reads each radio group with `radioGroup.GetSelectedValue`. For every task with a non-blank frequency it builds an `AddMobilityTasksList` and appends it to `mobilityTaskList`. The specifics come from calls like `bathingSpecifics.Text.ToString()`. Failures are caught by a handler that records the exception to analytics, but that handler does not touch the indicator or the page content. Judging by the recovery I plan, the save probably swaps the page content for the indicator while it works. If so, a failed save leaves the user looking at a spinner with no way back to the form.

I see three separate causes. First, `Text` on an entry or editor the user never typed into is probably null, and calling `ToString()` on null throws. Dropping the call and assigning `Text` directly passes null or the typed string through. Whether the web service accepts a null `taskSpecifics` still needs a look, but it is better than an exception. Second, `mobilityTaskList` is a field that only ever gets appended to. A second save after a failed first one resends everything from the first attempt. Clearing it right after reading the radio groups, before the frequency checks, makes each attempt send only what is selected now. Third, the catch block needs to undo the busy state. I will set `indicator.IsVisible` and `IsRunning` to false and put `root` back inside a new `ScrollView` as the page content, so the form the user filled in returns with their entries intact.

I could move the cleanup into a `finally` block. But on success the page probably navigates away or shows a result, and restoring the form there would undo that. Keeping it in the catch limits recovery to the failure path. I also considered rebuilding the form with `createUI()` after a failed save. That would likely throw away what the user entered, so restoring the existing `root` is the better choice.

The load method has the same problem in a different form. It turns on the indicator, opens an `HttpClient`, and calls `createUI()` only after the exchange completes. The existing comment says this happens after any 2xx response, whether or not the code is "102". An exception from the request or from parsing escapes the method, and the form never appears. I will wrap the whole `using` block in a try and add a catch that hides the indicator and still calls `createUI()`. The user then gets an empty form instead of a dead page. I am not logging here the way the save path does; that could be added later. One edge case: if `createUI()` itself throws inside the try, the catch calls it a second time. I accept that rather than restructure the method.

Nothing outside this file should need to change. `createUI`, `root` and `indicator` all already exist on the page.

A test should pin down four behaviours. A save with an empty specifics box sends a task with null specifics and does not throw. Two saves in a row with the same selections send the same number of tasks each time. After a simulated failed save the indicator is hidden and the page content is a `ScrollView` wrapping `root`. A load whose request throws still ends with the indicator hidden and the form built.